In the GFPay HTTP request helper, the handler for WebException uses meaningless local names such as str2 and response2. This makes the error path hard to read and review. The names should say what the values hold. Behavior must stay exactly the same.

Right now the WebException catch block does the following. It seeds str2 with ex.Message. It opens ex.Response as response2. If that is not null, it reads the response stream to the end into str2. Unless the rethrow path applies, it logs the text under "GFPay" with the "======http请求异常：" prefix and returns it. The comment already notes that this text comes back without decryption. The names hide all of this. str2 is the error text that gets returned, and response2 is the only response in that scope. The "2" suffix suggests a first instance that does not exist in this block.

So I am renaming them to errorText and response, inside this catch only. There are no signature changes and no changes to other catch blocks. The null check, the using disposal, the log message, the rethrow condition and the return value all stay the same. I still need to confirm that no other variable named response exists in an enclosing scope, because that would be a C# shadowing error. The compiler will catch that. No new test is needed. Any existing test that checks the returned body on an HTTP error status should still pass unchanged.